The payout response model in the InstantPay Payout namespace uses the class names Payer2 and Payee2 for the payer and payee blocks. These names say nothing about what they model and are easy to confuse with other payer/payee types. They should get descriptive names tied to the payout response.

The response model has Payer and Payee properties, mapped to JSON "payer" and "payee", typed as Payer2 and Payee2. Each of those classes carries at least an Account field, and Payee2 also has a Name. The numeric suffix probably exists only to avoid a clash with other Payer/Payee classes in the namespace. That makes the types hard to find and easy to mix up. I'll rename them PayoutResponsePayer and PayoutResponsePayee so the name shows that they belong to the payout response. The property names and JsonProperty attributes stay the same, so serialization and the wire format don't change.

The simpler-looking fix is to rename them plain Payer and Payee. I'm not doing that because names like that probably already exist nearby, and reusing them would bring back the collision the suffix avoided. This is a pure rename. The only thing left to confirm is that no other code still refers to Payer2 or Payee2, and the build will catch any that do. A deserialization test should check that a sample payout response still fills in Payer.Account, Payee.Account and Payee.Name.